In the no-operation countdown window, the field holding the remaining countdown is named `ms`, which suggests milliseconds even though it counts seconds. Please give it a name that matches what it holds, so readers don't misjudge the timing, with no change in behavior.

The window keeps a uint field set to 10, and its doc comment already says it holds seconds left. Timer_Tick checks it for zero before anything else. At zero it sets isExit and closes. Otherwise it writes the value into btnCancel's "退出(N秒)" label and decrements. Because the zero check comes before the decrement, the uint never wraps. The problem is only the name `ms`, which reads as milliseconds and contradicts both the comment and the label text. I'm renaming it to secondsLeft rather than changing the unit or the timer interval, because the counting logic is correct as it is.

The rename has to cover the declaration, the zero check, the label interpolation and the decrement. I'll also search the rest of the class for any other `ms` use, such as a reset in the constructor or Loaded. A test, if any, should confirm the label still counts down from 10 to 1 and that the window closes on the following tick.